Some of the settings-screen tests do not drive the app the way a user does. The contact-lookup test rewrites the loaded list-head configuration at runtime, adding a search field and a contact link, and writes its own contact file. The rebooking test types the target lot straight into its field instead of choosing it from the keys the screen offers. These tests can pass on screens the shipped settings never show, and they change shared app state. They should only use what the shipped settings put on screen, tapping fields and keys as a user would.

Today `KontaktAblauf` builds its own world before it tests anything. It writes a `Kontakte1.csv` next to the database and points `Globals.kontakte1` at it. It then takes the second `Feld` of `Kopf/Seite` in `node_kopfdaten_liste`, clones it into a "Suche" field with a `Kontakt` element, adds a "Kontakte1:2" link to the original field, and inserts the clone. Only then does it run the search, pick "Holzhandel Maier" and check `LISTE1` in `Kopfdaten`. A `finally` block undoes the XML edits and puts back the old contact path.

That proves the search and transfer logic works on a mask that we assembled ourselves. It does not prove that the mask we ship behaves. The test also depends on the field order of the shipped page, because it picks node index 1, and it mutates configuration held by the app fixture that the whole "App" collection shares. If the restore ever misses something, unrelated tests inherit a patched head page. The GPS test in another class does the same kind of patching to the pile page, and that is being dropped too, so the direction across the suite is clear: test against the shipped settings only.

So I'm deleting `KontaktWirdInKopfdatenUebernommen` and `KontaktAblauf` here rather than adjusting them. The contact flow belongs with the tests that exercise the keys and fields the shipped settings show. There it becomes `KontaktFuelltKaeufer`: search text in "Suche", the magnifier, FormKontakte with the shipped contacts, and Enter filling "Käufer", which is then saved. Keeping a second, patched variant in this class would mean two tests covering the same flow, one of them on a mask nobody sees. The class summary loses "Kontakte" to match; it now covers the modes and prices only.

The rebooking flow in this class stays but gets closer to real use. The "Ändern auf" lot field appears together with the lot field of the mask, and its keys list the lots. Typing "7" with `Hilfe.Eingabe` bypasses that entirely. Instead I tap `tbUmbuchLosBis` with `Hilfe.Antippen` and then tap the key labelled "7", found through the shared `TastenTests.Taste` helper, before `btEnter_Click`. That brings in a dependency on the helper class, which is acceptable since both sit in the same test collection.

One edge case needs a look. A key "7" has to exist on the settings form at that moment, so the lots offered there must include 7. If they don't, `Taste` will fail to find the key, and the test should fail that way rather than silently typing a value the screen would not allow. The range fields `tbUmbuchHnrVon` and `tbUmbuchHnrBis` stay typed for now. The fully qualified System.Xml references and the `Globals.kontakte1` swapping disappear from this file with the removed method.

The assertions after Enter stay as they are: the message "2 Holzdaten umgebucht!" and the `HNr`/`LOS` rows in `Holzdaten` for the list. That pins down that a lot chosen by key reaches the rebooking exactly as a typed one did. For contacts, the moved test must pin down that the shipped "Suche" field and contact list lead to a saved "Käufer". The whole collection should also be run to confirm nothing relied on the patched head page or the temporary contact file.